Brush does nothing useful today. Both constructors discard their argument, so Paint is always empty, and IsValidColor throws instead of answering. A colour string from data binding or JSON cannot become a fill or stroke, and callers cannot check whether a string is a colour the library can parse. Brushes should keep their paint, report their colour, and convert from strings and JSON.

Right now Brush(Paint) and Brush(string) have empty bodies, so the Paint property never gets set. IsValidColor throws NotImplementedException. I'll make the Paint constructor store its argument, and make the string constructor store SolidPaint.Create(color). By that route a null colour gives a brush with no paint rather than throwing. IsValidColor can lean on Colors._TryParse, the same parser the SkiaSharp context uses in _ToSKColor, so "is this valid" and "how it draws" can't disagree. I'll add a Color convenience getter that returns the SolidPaint's colour or null for gradients. I'll also add a ToString that tolerates null Paint.

Strings have to reach Brush through bindings and serialization, so I'm putting TypeConverter and JsonConverter attributes on the class. The BrushTypeConverter and BrushJsonConverter classes they point to need to exist. Tests should cover several things: converting "cornflowerblue" into a SolidPaint with the right RGBA; IsValidColor rejecting "reddish", "#12345", "rgb(1, 2)" and null while accepting " #ABC "; and solid brushes round-tripping through JSON.